Two bugs in drawing notes handling. First, loading a drawing whose saved Table or Standard notes refer to a template that has no Note array fails instead of just finding no match. Second, when a note is re-inserted next to the existing note with the same number, it lands one slot early, and a match at the first position is appended at the end instead. Both should behave sensibly.

In the block that matches saved Table and Standard notes, the code loops over templateNotes with no null check. The existing comment already warns that a template with saved notes but no Note array fails there. I want an absent template list to mean "no saved note matches". Coalescing to an empty array in the foreach header gives that without adding a separate branch. Array.Empty avoids an allocation, and it probably needs System imported, which I should confirm.

In the insertion code, the note should go just before the existing note whose number, with dots removed, equals this one. So "1.2" and "12" both become 12 and count as equal. On a match, targetIndex is set to initVal - 1. That inserts one position too early, and for a match at index 0 it yields -1, which the code treats as "append". The insertion index before the matched note is simply initVal, so I set that and fix the comment. Notes without a number and notes that match nothing still append. Numbers over 32767 and non-numeric numbers still throw from Convert.ToInt16, and I leave that as it is. Tests should cover a template without a Note array, a match at index 0 landing first, a mid-list match landing directly before its counterpart, and a note with no match still being appended.